Generating a single report goes wrong in two cases. If every test point of a component part is marked not useful, producing the data pages fails, because the max and min statistics are computed over an empty set of points. If the last data page holds fewer points than a full page, the data tables can come out with vertical merges that continue a merge that never started, so the document looks broken in Word. The report should still be produced in both cases, with empty max/min cells and properly formed merged cells. A regression test should cover both situations.

In GetDataContentByColumnName, the "最大值" and "最小值" columns call Max() and Min() on listFirstVoiceSpeed and the related lists. Those lists hold only points with IsUseful set. When a user marks every point of a part as not useful, the lists are empty and Max() throws, so the whole report fails. The fix is to return an empty string for those columns when no point is useful. The doc comment already says that any other row or column gives an empty string, so leaving the cell blank follows the existing convention. Average, deviation and critical values still come from the test area.

The second problem is in the data-page table writer. The merged title cell is written when i + App.DATAMAXLINES == lstTestPoint.Count + 1. That only works when the point list is at least a full page long. For a short list, the cell that starts the merge is probably never reached, while the cells below it still get a continue merge. Clamping the count with Math.Max(lstTestPoint.Count, App.DATAMAXLINES) makes a short last page behave like a full one. I prefer this to rewriting the paging loop, because full pages keep their current behaviour.

The test opens a generated CHX file with six points through OpenAsProgram. It runs twice. In one case every point is marked not useful and IsCheckDataPageNum is 0. In the other every point stays useful and IsCheckDataPageNum is 1, so there are two blocks on a short last page. After changing IsUseful I have to call CalculateCriticalValue again, as the program does when points are marked. Train waves and the defect diagram are switched off to keep the test focused on the data pages. GengrateSingleReport tries to open the saved file afterwards, and on a test machine that may throw Win32Exception, so the test catches that exception and nothing else. The test needs System.Collections.Generic and a Wordprocessing alias.

To check the merges, I open the docx and walk every table row by row. I track grid columns, counting GridSpan, so that spanned cells do not shift the positions. Any VerticalMerge whose value is null or Continue must sit in a column that was merged in the row above. I also assert that the expected text "1-3" is in the body, so the test proves a real report was written.